The LimitExpr builder is hard to read because almost every null check, default-instance comparison and downcast is wrapped in a redundant `(object)` cast. This happens in the row count and offset getters, setters, merges and clear methods. Sibling builders such as DropView and Delete have the same clutter. The noise hides the real logic: when the nested builder is used instead of the plain field, and when a merge happens rather than a replacement. I want these comparisons and casts written plainly. Behaviour must not change, and the code should be easier to review and maintain.

Every method on the LimitExpr builder follows the same pattern for its two optional fields, row count and offset. If `rowCountBuilder_` or `offsetBuilder_` is null, the method works on the plain `rowCount_` or `offset_` field. Otherwise it goes through the nested field builder. The getters return the shared `Expr.getDefaultInstance()` when the field is null. `mergeRowCount` and `mergeOffset` merge field by field only when the presence bit (1 or 2) is set, the field is non-null, and the field is not the default instance. `mergeFrom(Message)` dispatches to the typed overload when the argument is a LimitExpr. Each of these tests currently casts its non-null operands to `object` before `==` or `!=`. Each downcast of `getMessage()`, `getMessageOrBuilder()` or `getBuilder()` goes through `object` first.

The casts add nothing a reader needs. Their only possible effect is to force reference comparison in case a type overloads `==`. Builders, `Expr` and `ExprOrBuilder` are probably plain reference types with no operator overloads. I still need to confirm that for `Expr`, `LimitExpr` and the field-builder types before relying on it. If that holds, `rowCount_ != Expr.getDefaultInstance()` means exactly what `(object)rowCount_ != (object)Expr.getDefaultInstance()` meant. The default-instance check stays an identity check, which is what the merge comments describe.

The downcasts need a little more care than the comparisons. A direct cast such as `(Expr)rowCountBuilder_.getMessage()` compiles only if the static return type has an explicit conversion to `Expr`. That holds if the return type is a base message class or interface. It would not hold for an unconstrained type parameter. I need to check the declared return types of `getMessage`, `getMessageOrBuilder` and `getBuilder` on the field builder. If one of them does not convert directly, I keep the intermediate cast for that one call rather than add a helper. For `mergeFrom(Message other)`, `other is LimitExpr` already tests the runtime type. The `(object)` there is pure noise, and a null `other` still fails the test and falls through to `base.mergeFrom`.

I am deliberately not restructuring the builder. The code suggests a tempting shared helper for the repeated "field or builder" branching across row count and offset. That would change control flow in a type whose behaviour other code relies on, and it goes beyond a readability fix. The bit handling stays as it is. In `clear()`, `bitField0_ &= -2` clears only the row count bit at that point, and the offset is handled separately. `setRowCount` and `setOffset` still throw `NullPointerException` on a null value only when no nested builder exists.

The same clutter appears in sibling generated types: DropView's builder, the message getters like `getCollection`, `getCriteria`, `getLimitExpr`, Cursor Close's `mergeFrom`, and Delete's enum and registry null checks. I am cleaning those in the same pass so the style is consistent. Any remaining files with the pattern still need a look. The enum case in Delete is worth a second check, because `DataModel.forNumber` returning null is the path that records an unknown varint.

A test should pin down behaviour that would break if any comparison changed meaning. `getRowCount` and `getOffset` on a fresh builder should return the same instance as `Expr.getDefaultInstance()`. `mergeRowCount` on an unset builder should store the incoming value as is. A second merge after `setRowCount` should combine fields. `setRowCount(null)` should throw. After `getRowCountBuilder()`, `getRowCountOrBuilder()` should return the nested builder's view. `mergeFrom` with a non-LimitExpr message should take the generic path. Round-trip serialization of a LimitExpr with both fields set should be unchanged.